The info window items no longer compile, because they still point to `DoubleExtensions` at its old location under `TradingPlatform.BusinessLayer`, and it now lives under `TradingPlatform.BusinessLayer.Utils`. Update these references so the chart info window builds again, without changing how values are shown.

Two info window items read a value from the series by bar index, at indices 20 and 18. Each passes it to `DoubleExtensions.IsNanOrDefault`, written out with its full name under `TradingPlatform.BusinessLayer`. When the value is NaN or default, the item shows the placeholder text. Otherwise one item formats it with a format string and the other formats it with `FormatQuantity`. `DoubleExtensions` now sits in the `Utils` sub-namespace, so these fully qualified calls no longer resolve. The related files point to a wider namespace cleanup: `NativeMouseButtons` has dropped its `Enums` segment, and `Utils.ResetLayouts` is now reached without `Plugins`.

I am keeping the fully qualified form and only adding `Utils`, rather than adding a using directive. The full name probably avoids a clash with another `DoubleExtensions` or `Utils` in this file, and adding a using could make the names ambiguous. Behaviour must stay exactly the same. A test should check that a NaN or default value still shows the placeholder and that real values are formatted as before. Other call sites in the project that use the old path still need a look.